Several names in the PDF interop and form-fill code don't say what the thing does. `form_pageev` wraps the close-page notification. `field_options` returns a count, not the options. A few nearby names are off in the same way: a thumbnail height cap called a "peek" limit, a version string called "App", and a method called "Regenerate" that actually drops the appearance. I want these renamed so they read truthfully. Behaviour should not change.

In the native binding class, `form_pageev` just forwards to FORM_OnBeforeClosePage, so its name hides that it is the teardown partner of `form_prepare`. `field_options` binds FPDFAnnot_GetOptionCount and returns an int, which sits awkwardly next to `field_option`, which returns one option string. I'll rename them to `form_close_page` and `field_option_count`. That makes the prepare/close pairing and the count-versus-item split obvious where they are called. I'm keeping the same snake_case style and leaving the EntryPoint strings and signatures alone, so the marshalling stays exactly as it is.

Every caller needs updating. The form-field enumeration and the other page loop in the document model both call `form_pageev` in their finally blocks before page_free. FormFillEmit uses `field_options` to find a choice index. I'll also fix the related misleading names in the same pass:
- `PeekLimit` becomes `ThumbMaxHeight`, since it is the height passed to PageDimensions for the thumbnail reader.
- `Walk` becomes `Bookmarks`.
- `RegenerateAppearance` becomes `DropAppearance`, because it calls FPDFAnnot_SetAP with null.
- `ProducerApp` becomes `ProducerVersion`, since it holds /REx; the signature test asserts on that field, so it changes too.
- `filePtr` becomes `docPtr` in DocnetFormFix.

Other files still need a search for any remaining uses. Existing tests should pass unchanged apart from that one field rename, which is what shows nothing else moved.